The error-reporting email routine no longer compiles (or fails) after moving to a newer MimeKit version, because the sender and recipient addresses are built with a form the library no longer supports. Error notification emails need to build and send again, with the same addresses as before.

Right now the error mailer builds the From address by joining pApplication with "_Errors@vendor.example", and sets To to "Errors@vendor.example". Each one is a MimeKit.MailboxAddress created from the address string alone. The newer MimeKit we are moving to probably drops that one-argument constructor, or gives it another meaning. So this code stops compiling, and error reports stop going out. Other places in the project may build MailboxAddress the same way, so I need to look for them and fix them too.

I am going to use the constructor that takes a display name and an address, passing an empty name. That keeps the header the same: a bare address, no friendly name. Something like MailboxAddress.Parse would also work, but it would run the built string through a parser, and if pApplication holds odd characters it could throw. A test should check that the built message has exactly the expected From and To addresses and an empty display name.